A few names in StarsWidget read badly and make the code harder to follow. The first parameter of SetLevelConfig is called "newcurrentLevel", the local holding the needed score in time mode is "timeScoreScore", and the SetSpriteColor helper calls its sprite argument "star1" even though it is used for any star. Please rename these to clear names without changing behaviour.

This is a naming cleanup only. SetLevelConfig takes a parameter named newcurrentLevel, which mixes casing and repeats the field name, and then assigns it to currentLevel. I'll call it level. In the time-score branch of the star label code, the local timeScoreScore holds either 0 for star 1 or currentLevel.GetNeededScoreFor(stars) before it is passed to GetScoreText. neededScore says what it holds. SetSpriteColor is a static helper that sets spriteName and color on whatever UISprite it receives. Naming that argument star1 suggests it only handles the first star, so I'll rename it to star. The comment about star 1 using score 0 stays as it is, because it describes the logic, not the name.

All three names are scoped to their own method: a parameter, a local and a private static parameter. Renaming them affects no callers, as long as no caller passes SetLevelConfig's arguments by name. That is worth a quick search across the project, since a named argument newcurrentLevel: would break. The logic itself does not change, so the existing behaviour should only need a compile check. A test would just confirm that the star labels and sprite colours come out the same as before.